Declarative member mapping has no effect at present. The base member mapping definition never sets its name or its list of mapping tags, even though the class invariant expects both to be non-null. It also refuses to load any member and reads nothing from the members it is given. As a result, members marked with a mapping tag or a meta-member attribute are silently ignored unless a subclass rebuilds all of this itself. The base class should instead recognise such members and record their mapping tags, their meta-member attribute and the type mapping of their data type.

Today the constructor of AbstractMemberMappingDefinition only checks that name is not null. It never assigns Name or MappingTags, which breaks the invariant the old comment itself describes. ShouldLoadFromMemberInfo returns false for every member, and LoadFromMemberInfo only validates its arguments. Because of this the base does no useful work, and every subclass has to supply the whole attribute-reading logic. In the same effort the mapping provider's GetTypeMappingDefinition is changing from always returning null to loading and caching definitions, so the member side can now usefully ask it for the mapping of a member's data type.

First I make the constructor set Name and start MappingTags as an empty list, so the invariant holds from construction on. For LoadFromMemberInfo, I get the member's data type through AbstractMappingProvider.GetMemberDataType. If that type is non-null, I ask the provider for its type mapping definition. That result can itself be null for a type that cannot be mapped, and I store it as it is, because null means "not mappable". I then append the Tag of every MappingTagAttribute found with inherit set to true, and store the MetaMemberAttribute, which may be null. I append to the tags rather than replace them, so that tags a subclass added earlier are kept. ShouldLoadFromMemberInfo becomes true when either attribute is defined, checked with inheritance, which matches what the load step reads. The methods stay virtual, so a subclass can still narrow or extend this behaviour instead of having the base impose a fixed policy. One open point: if GetMemberDataType can return null for some member kinds, TypeMappingDefinition simply stays unset. I still need to check that callers handle this.

Tests should pin down several cases. A member with neither attribute is not loaded. A member with only a tag, or only a meta-member attribute, is loaded. Several tags are all collected, including ones inherited from an overridden member. TypeMappingDefinition matches what the provider returns for the member's type. A newly constructed definition has the given name and an empty, non-null tag list.